The user-management code is being reorganised, with sign-in and native account handling moving into their own classes. This file must keep compiling and behave exactly as before, including the runtime-permission lookup for a subject and the setting of permission flags by field name.

Today GetUserTypeRuntimePermission calls _bsMgr.UserManager.GetSubject with a bare null as the transaction. Once UserManager probably offers a second GetSubject overload whose first parameter is also a reference type, that bare null no longer picks one overload, and the call fails to compile. Casting the null to RdbTransaction selects the transactional overload explicitly, so the behaviour stays the same. The other call sites in the reorganised code use the same cast, so I keep that form rather than switching to named arguments. I still need to check that RdbTransaction resolves here, and add the Selnomex.Tara.BusinessServices.Rdb using if the file lacks it.

The flag loop declares an unqualified FieldInfo. That probably now clashes with another type of the same name reachable through this file's usings. I fully qualify it as System.Reflection.FieldInfo. This is more local than an alias or dropping a using other code may rely on. GetField still returns null for codes with no matching DTO field, and SetValue would still throw on it.

A test should confirm the build, that the returned permission DTO is unchanged for a known subject, and that flags such as RT_NAV_MINIMISED still get set.